On Mono, coming back to a kept (cached) screen such as Customers refills it from scratch and loses whatever the user had open or typed. This happens because Load fires again every time MainPage docks the screen. Load should run once per docked screen, as it does on Windows, so live state survives navigation.

Today the base screen class carries a Cached flag and passes Load straight through. When MainPage reopens a kept screen, it clears the panel and docks the form again with TopLevel false. Adding the form to the panel makes a new handle, and under Mono that raises OnLoad each time. Every handler then refills the screen. I'll override OnLoad in the base class and skip it once the screen has loaded while docked. Doing it in one place is better than guarding each screen's Load handler. There is one edge case: a screen first shown on its own through ApplicationSettings.setPanelToShow is TopLevel. It should still load again once docked, so it gets its docked size. So I only record "loaded" when the screen is not TopLevel.

Controls can have Load handlers of their own. ExpandCollapseSplitContUC adds its split container on Load, so it needs its own guard: it returns if objNavigationSplitContainer is already in Controls. A test should dock a cached ViewCustomers into a host three times, the way MainPage.OpenForm does. It should assert that Load fired exactly once and that FindButton is still visible.